This data-access class in the front-end model has collected clutter that makes it hard to read and review. There are locals that are declared and never used, values assigned only to be overwritten on the next line, a query string held in a variable named just `z`, `String.Format` called with nothing to format, and `ToString()` called on values that are already strings. Please tidy these spots so the code says what it means. Every query sent, value returned and message shown must stay exactly the same, because other screens rely on these methods.

The class builds SQL by string concatenation and runs it through `ConnectionHelper`. In several places the code does more than it needs to. `SelectFldValue` stores its result in `strValue` only to return it on the next line. The scalar lookup returns `0.ToString()` when the first cell is empty. Two live-link methods build the Card_LiveLink_Detail join query into a local called `z`, and in the first of them that query is swapped for a dialect-specific form when `ActiveConnection` is "Sql Server", "Oracle" or "Access". The name tells a reader nothing, so I'll rename it `detailQuery` in both places. It holds the query that fetches the detail mapping.

Some locals are dead. In the Sql Server and Oracle branches of the first live-link method, a `sqlAdapter` is created up front, and I need to confirm that no later code in either branch reads or assigns that name before I delete it. If the compiler reports an unknown name, the declaration was in use after all and has to stay. `dtLink` and the two `dtTemp` tables in the later method also look unused. There the `sqlAdapter` and `oledbAdapter` assignments target variables declared elsewhere, so they remain. `strQuery = ""` comes right before a line that gives `strQuery` its real value, so that blank assignment does nothing and can go.

The string changes are also meant to keep behavior. `String.Format("select * from  Card_" + CardId + " where ")` has no format arguments, so it either returns its input as is or throws if the built string contains a brace. Plain concatenation gives the same text without that risk. I'm keeping the double space after "from" because I only want to remove the wrapper, not touch the SQL. `ex.Message` is already a string, so `ex.Message.ToString()` inside the MessageBox text adds nothing. Concatenation also copes with null where the explicit call would throw. Replacing `0.ToString()` with the literal "0" gives the same value in practice.

I also considered larger fixes the code points to, such as merging the near-duplicate Sql Server, Oracle and Access blocks, or parameterizing the queries. Both would change how queries are built and would need their own testing against each back end. I'm keeping this pass to edits a reviewer can check line by line for equivalence. The `using (SQLiteConnection Con ...)` block, the `limit 1` query and the control flow all stay as they are.

There are a few edge cases. The `CardField<>'U'` filter exists only in the Access form of the detail query and must carry over exactly under the new name. The second live-link method uses only the generic join, with no dialect branches, and that stays so. The rename has to be applied in both methods, including at the `ExecuteDataTable` call, or the build breaks. That gives a quick check that no use of `z` was missed.

Since nothing is meant to change, tests should pin current behavior. `SelectFldValue` should still return the field's text for a known record. The scalar path should return "0" for an empty cell and the raw value otherwise. For each `ActiveConnection` value, the detail query text should match the earlier string exactly. When a linked connection fails, the MessageBox text should still be the fixed prefix, a newline and the exception message, and the method should still return null. A clean build with no new warnings confirms the removed locals were not used.